When sending the game time to the live stream fails with an exception, the "send in progress" mark is never cleared. Every later time send, including ticks, is then skipped for good and the clock stops updating. An error should lose only that one send.

SendTime checks `_timeRunning` for null. If it is null, it sets the field to "running", locks on it, calls `_eventClient.SendGameTime`, and then sets it back to null. If `SendGameTime` throws, perhaps because the proxy is faulted, the reset never runs. `_timeRunning` stays "running", and every later call, from a tick or not, sees it non-null and returns without doing anything. So one failed send silently stops time updates for the rest of the session.

The smallest fix is to wrap the locked send in try and move the reset into finally. The exception still reaches the caller, and the skip-instead-of-queue behaviour stays the same. I am not changing the unsynchronized check-then-set or the lock on a string literal here. A test should make `SendGameTime` throw once, then check that the next `SendTime` actually calls it again.